When renaming a project fails on the server, the user sees different failure handling depending on whether the remote call errors or the server just reports that the rename did not happen. Both cases should be treated as one failure, with the same message, and the local name left unchanged.

Today `UpdateProjectName` on `RemoteDataAccess` returns a `ReturnCodes` value and also sets `success` by ref. When the return code is `ReturnCodes.Success`, a nested check on `success` decides whether to update the local name through `LocalDataAccess.UpdateProjectName`. If `success` is false, that nested branch builds its own `failMsg`, with the suffix `TheProjectNameWasUnableToBeUpdatedOnTheServer`. A non-success return code goes to a separate outer else with its own `failMsg`. So a single outcome, "the server did not rename it", is handled in two places that can drift apart.

I'll fold the flag into the outer condition: call succeeded and `success` is true. Only then is the local name updated. Every other outcome falls into the existing outer else, so there is one failure message and one place to keep it correct. The catch is that the success-false case stops getting its specific suffix and gets whatever the outer else builds, which I should check reads sensibly for both causes. A test should cover three cases. Success with true updates the local name and leaves `failMsg` unset. Success with false, and a non-success code, each leave the local name untouched and set the same `failMsg`.